The constants naming this device's properties and resources don't match what they hold. The enable property is called a "setting", the UI markup property an "asset class", the status and feedback texts "icon visible" flags. The one called the UI property actually holds the tile title, and the home page and signal-group names read like a popup and a title. This makes the tile-update code easy to misread and easy to wire wrong. The names should say what each value is, with no change in behaviour.

Today each constant points at the right key, but its name points somewhere else. _nameSettingProperty holds PROPERTY_NAME_ENABLE. _nameAssetClassProperty holds PROPERTY_NAME_UI, the tile markup that the enable/disable path writes. _nameStatusIconVisibleProperty and _nameNotificationIconVisibleProperty hold the feedback-button and control-button-feedback keys, and both receive the active/inactive status text. _nameUIProperty holds the literal "Title" and receives uiTitle. The comments above the constants already describe them as markup, icon, status and feedback texts, title and hide flag. I want the names to follow those comments: enable, UI, status, feedback, title, home page and signal-group visible. I'll keep the values untouched and leave _nameInitializedProperty as it is, so every property key stays the same.

The risky part is that _nameUIProperty survives as a name but moves from "Title" to PROPERTY_NAME_UI. The compiler won't flag a reference I forget to update; it will quietly write the title into the markup property, or the reverse. So I'm updating every use in the same pass. That means the enable/disable extension constructor, the foreach that creates the string properties, the batched update that sets icon, feedback, status and title, the title refresh in initialization, and the enableDisable write. A rename to entirely fresh identifiers would be safer in isolation. But the comment vocabulary argues for "UI" meaning the markup, so I'm accepting the collision and checking each reference by hand. The two resource constants for "home" and "SecuritySensors" are also used somewhere, probably in page/signal-group visibility code, and those references still need a look.

A test should pin that the established property set holds the same keys as before. It should confirm that uiTitle ends up under "Title" and the active state under both the feedback and status keys. It should also confirm that the enableDisable value lands in the PROPERTY_NAME_UI property and not the title.